In the TileView's InitializeViewModel, the cast view model is held in a local named tileview, even though it is a TileViewModel and not a view. The Time, Backcolor and Match views follow the same pattern with their own names. The name should say what the object is, and it should be the same across these view classes so they read alike and are easier to maintain.

Right now InitializeViewModel calls the base method. It then casts the incoming uFrame.MVVM.ViewModel to TileViewModel into a local called tileview. After that it copies the serialized fields _TileId, _TileRow, _TileColumn, _TilePosition, _IsNoTouchTile, _scDelay and _scDuration onto it. Calling a view model "tileview" is misleading inside a view class where "view" already means something else. The sibling views use timeview, backcolorview and item, so none of them agree.

I'll rename the local to viewModel here and in the Time, Backcolor and Match views. That is a better fix than keeping per-class prefixes, because one neutral name makes the generated-looking initializers line up. The rename is purely local. The cast, the order of assignments and the base call all stay the same, so behaviour shouldn't change. The existing Tile tests, if any, should still pass. A test could pin down that each serialized field ends up on the TileViewModel after initialization.